In CityManager, the coroutine that runs when the city loads has three tutorial guards that use the flags doTest, doTest2 and doTest3. The names say nothing about what each one gates: the ongoing-match penalty check, the automatic update-news window and the live-event popup. Readers have to trace each branch to tell them apart. Give the flags names that describe what they control, and leave behaviour exactly as it is.

Each block follows the same pattern. A bool starts true, is set false when Tutorial.Instance is non-null and IsSomeTutorialActive() returns true, and then guards a branch. The first guards the ongoing-match check with its penalty warning. The second guards UpdateNewsWindow.OpenAutomaticallyIfNeeded(). The third sits inside the GFFWindow / LiveEventManager condition and guards the LiveEventData lookup and the popup. The names doTest, doTest2 and doTest3 hide all of that, so I'm renaming them to checkOnGoingMatch, checkUpdateNews and checkLiveEvent. Each name says what its branch is about.

The repeated tutorial check could be pulled into a helper or collapsed into a single condition. That would change the structure of the method, and I only want clarity here, so I'm doing a pure rename. Every flag is local to its block and each one is declared, assigned and read only inside the lines I'm editing, so nothing else in the project needs to change. The semantics stay the same: the same assignments and the same if checks. The existing comment about && binding tighter than || stays where it is. A test, if any, only needs to confirm that each of the three actions is still suppressed while a tutorial is active and still runs otherwise.